The update-banner wiring in this view model is hard to read because of terse names. The lambda that combines the update service streams, the policy, the failure latch, the dismiss flags and the in-flight flag uses names like `sup`, `d` and `dd`. `ComputeBannerState` takes its inputs as a single-letter parameter `i`. Anyone reviewing the banner logic has to keep decoding what these stand for. Please rename them to descriptive names so the banner rules read plainly. The banner's behaviour must stay exactly as it is.

The banner pipeline combines five sources: a tuple of status, update info and progress from `_updateService`, the policy events, `_failureLatched`, a pair made from `_dismissed` and `_downloadDismissed`, and `_userUpdateInFlight`. It builds a `BannerInputs` from them, then maps the result through `ComputeBannerState`, `DistinctUntilChanged` and the main-thread scheduler. The code works, but the names hide what is going on. The dismiss tuple's elements are `d` and `dd`, so `dismiss.d` and `dismiss.dd` at the construction site tell a reader nothing. The first lambda parameter is `sup`, and it is unclear what that abbreviates. Inside `ComputeBannerState`, the parameter `i` reads like a loop index, even though it carries the policy, status and update info that drive every branch.

This is purely a rename. I'll name the tuple elements `dismissed` and `downloadDismissed` to match the subjects they come from. I'll call the service tuple `service`, and rename `ComputeBannerState`'s parameter to `inputs`. I could instead introduce a small named record for the dismiss pair, or give `BannerInputs` a constructor taking the tuples. Both would change types and the shape of the code for no behavioural gain. Tuple element names are compile-time only, so renaming them changes nothing at runtime.

The rename only has to be thorough within the method bodies. In `ComputeBannerState` every use of the parameter must change: the hard-block check on `Policy.EnforcementLevel` and `Policy.IsAllowed`, the `Offered` stamp on the result of `ComputeBanner`, the `ReadyToInstall` check, and the waiting-text interpolation of `UpdateInfo.Version`. The null check before the interpolation must stay as it is. `ComputeBanner` is a separate method. It probably has its own parameter name and can be left alone or cleaned up separately. `ComputeBannerState` is internal, so tests may call it. Callers pass the argument positionally, so the parameter rename is harmless unless someone uses a named argument `i:`. That still needs a quick search.

Existing tests should pass unchanged. It is still worth pinning down that `ComputeBannerState` returns `Hidden` for a disallowed HardMinimum policy. A test should also cover the `ReadyToInstall` case when the banner is not showing Restart: the waiting text is "Restart to update" with no update info and includes the version when there is one. Those cases confirm nothing moved during the rename.